When the saved font size for the category or the Sarbarg (header) font is zero or negative, building those fonts fails or produces unusable text. A non-positive stored size should fall back to a sensible default so the form still renders readable fonts.

Right now the code handles a missing or invalid setting for each of the two fonts by setting SoftwareSetting_FontStyle_Category or SoftwareSetting_FontStyle_Sarbarg to "Bold" and the matching size to 12. It then goes on to parse the style words. Nothing in that path catches a size that was read but is zero or negative. Such a value probably comes from a hand-edited or corrupted setting. It flows into font construction, which probably rejects it or gives an unusable font.

I'll put a separate guard right after each existing fallback block. If the size is less than or equal to 0, it becomes 12, the same default the fallback already uses. Keeping the guard separate covers the case where the style is valid but the size is bad, so I don't have to change the existing condition. I leave the style-parsing order alone. Tests should cover sizes of 0, a negative number, and a normal positive value, for both fonts, and check that only the non-positive values become 12.